Only the job center tests can see what the backend logs today, because the in-memory log capture is private to that one test class. New tests for the socket clients have to check for log messages too, such as a warning about an unknown method. Every test class needs the same single capture of log events.

At present JobCenterTests has a private static MemoryAppender that is built by Capture(). That method calls BasicConfigurator.Configure on the log4net repository of the assembly that holds JobDispatcher. BasicConfigurator adds an appender to a repository each time it is called. If I copy that pattern into the socket client tests, the repository probably gets a second appender, and each copy only sees the events logged after its own class was initialised. So I'm moving the capture into TestSupport as one public static readonly field named Logs. The type initializer runs once, so every test class reads the same appender.

JobCenterTests keeps its field name, logs, and now just points it at TestSupport.Logs, which means its existing assertions stay as they are. The log4net usings move along with the code, except that JobCenterTests keeps log4net.Appender for its MemoryAppender field. The field only collects events from the first time it is read, so each test reads it before doing the work that logs. The new client tests should check for a specific message such as "Method … is not applicable." instead of a count of events, because other tests log into the same shared buffer.